Several UI test classes each carry their own private copy of the helper that opens a window, waits for it inside a modal loop, then acts on it. Some also carry a copy of the lookup for the last-opened window. The copies have already drifted: some pump messages for up to ten seconds and some do not, and their failure messages differ. The wanted outcome is one shared behaviour that every test class uses, so the tests act alike and are fixed in one place.

Today the main-window tests, the designer/dialog tests, the template-function tests and the print/SMS tests each define a static Drive. It hooks Application.Idle and runs open. Once ready returns true, the hook unhooks itself and calls act, and then asserts that this happened. The main-window and designer copies keep calling DoEvents and the handler in a loop bounded to ten seconds, so a modeless window still gets served after open returns. The template and print/SMS copies skip that loop, so they only succeed when open enters a modal loop. The main-window and designer classes also each reflect on PBSystemFunctions.lastActive to find the window opened by name.

I'll move the fuller version, the one with the bounded DoEvents loop, and Active into the static ProgramSession class as public members. Each test file then picks them up through using static ProgramSession. That keeps every call site as it is. It also quietly gives the template and print/SMS tests the modeless fallback, which is harmless for response windows. The shared assert message becomes the generic "the window did not open". Inside ProgramSession, Assert has to be written as Xunit.Assert. The existing tests should still pass unchanged. A response-window case and a modeless case both need to go through the shared Drive.